The SSH log-file tests create a scratch folder on this machine for downloads and delete it only as the last statement of the test. When any assertion before that fails, the folder stays behind in the temp directory, and repeated failing runs pile up debris. The local scratch space should be cleaned up as reliably as the fake unit's remote files are, whether the test passes or fails. These tests also nest their disposables in braces several levels deep, which makes them harder to read than they need to be; they should read flat.

Right now `LogsAreListedDownloadedAndDeletedOnTheUnit` calls `Ui.TempDir()` for a local folder, downloads into it, checks the contents, and then calls `Directory.Delete(local, true)` as its final line. That line runs only if every assertion before it passes. `SshUnit`, on the other hand, already deletes its own `Root` inside `Dispose`, so the remote side is cleaned up whatever happens, while the local side is not. The two folders have the same lifetime and should be cleaned up the same way.

The natural owner of the local folder is the `SshUnit` fixture. Every test that talks to the fake unit and moves files back and forth probably needs a place on this machine as well. I'll give `SshUnit` a `Local` field, initialised from `Ui.TempDir()` next to `Root`, and have `Dispose` delete it along with `Root`. I'll also add a small `LocalFile(name, text)` helper that creates any missing parent directory, writes the file under `Local`, and returns its path. Upload-style tests will want that, and it keeps path building out of them. The alternative is a try/finally around the body of each test. That would work, but it repeats the same cleanup in every test, and it's easy to forget in the next one.

With that in place the test takes `unit.Local` in place of its own temp dir and drops the trailing delete. While I'm editing these tests I'll switch the outer `using (...) { }` blocks to C# 8 using declarations, both here and in the ESN row test and the JB70 multicast test. Disposal order stays the same: declarations are disposed in reverse, so in the ESN test `form` goes before `unit`, just as with the nested blocks. The bodies lose one level of indentation and nothing else about them changes.

One using should stay a block: the `FileStream` opened with `FileShare.None` to prove the downloaded file is whole and closed. That handle should be released right after the read, before the test goes on to delete files on the unit. Turning it into a declaration would keep it open to the end of the method. It would still be disposed before `unit`, but keeping its scope tight makes the intent plain and avoids holding an exclusive lock longer than the check needs.

For edge cases: `Local` is created when the fixture is constructed, so a test that never touches it still gets an empty folder, and that folder is removed on dispose. The download into `day1` creates subfolders under `Local`, and a recursive delete covers them. `Dispose` already closes message boxes and kills the SSH process before deleting anything. That ordering matters, because a process still holding files could block the delete, and the same applies to the local side now.

The existing assertions should behave exactly as before: the listing of `a.log` and `sub`, the recursive download with two progress reports, the overwrite of a longer older file leaving exactly "gamma" with the file closed, and the delete calls ending in `COMMAND_ERR` for the removed folder. What the change adds is that a failure partway through no longer leaks the local folder. It's worth checking once by forcing a failure and confirming the temp directory is gone afterwards.